Three test classes (FooterTests, NewsProfileRankingTests, WorldMapTests) each repeat the same per-test setup and teardown: a temporary data folder, GAME_DATA_DIR pointing at it, then restore and reset. The copies can drift apart. The setup should live in one place that new test classes can reuse.

Today each of the three classes implements IDisposable on its own. Each keeps the old GAME_DATA_DIR value, creates a temp subdirectory with its own prefix, and points the variable at it in the constructor. Dispose restores the variable, calls EngineHost.Reset and NpOAuthController.clearInitialized, then deletes the folder. The order matters: the setting goes back before the reset, so the reset reloads player prefs from the usual folder. Only WorldMapTests writes that down, and it also calls ForgetQuestSaveData. An abstract base class that takes the prefix fits these classes better than a shared fixture, because each test needs a fresh folder.

Dispose should be virtual. WorldMapTests can then override it, call base.Dispose() and then ForgetQuestSaveData. That moves its quest cleanup from before the folder is deleted to after. This is probably harmless, since the cleanup clears statics, but it needs a check. The comment about ordering moves onto the base class. For tests, the existing suites should still pass. Ideally one test would confirm that GAME_DATA_DIR is restored and the folder is gone after Dispose.